The log scope item data portal manager no longer matches the current shared data and business libraries. Criteria no longer expose the old filter-item collection, and delete contexts are no longer created the way this class creates them. The class also reaches shared types through a bare `Data.` prefix, which inside this namespace can bind to the log manager's own `Data` namespace. Sibling managers have already moved over. This one should do the same, with no change in behaviour: primary-key fetch, delete-all, delete-by-scope and null-criteria handling should all work as they do today.

Right now most methods here build or take criteria through short names like `Data.FetchCriteria`, `Data.DeleteCriteria` and `Data.CriteriaManager`. It sets filters by assigning a new `FilterItemCollection` to `criteria.FilterItems` and calling `AddFilter`. `DeleteAsync` builds its portal context with `Business.DataPortalContextManager.NewContext<int, ...>("LogScopeItem", "Delete", criteria)`. The neighbouring log scope and log scope item managers have already moved to a `Filter` property holding a `Zendenia.Data.Filter<T>`, filled through `AddFilterItem`. This file is still on the old shape and has to follow.

The naming problem makes this worse. The class sits in `Zendenia.LogManager.Model.DataPortalManagers`, so the compiler searches outward for an unqualified `Data` and probably finds `Zendenia.LogManager.Data` before `Zendenia.Data`. That works for `Data.Fields.LogScopeItemField` and `Data.Relations.LogScopeItemRelation`, which really live under the log manager namespace. It is fragile for the shared criteria, filter, comparison operator and criteria manager types. I will fully qualify those as `Zendenia.Data.*`, as the sibling files do, and leave the field and relation references as they are.

I am not going to add a `using` alias or rework the class around the new filter API. A narrow, mechanical update keeps each method's behaviour easy to check. The rules stay the same. `GetItemByPrimaryKeyAsync` creates fetch criteria when given null, discards any caller filters and filters on `LogScopeItemId` with `Equal`. `DeleteItemsByLogScopeAsync` does the same with `LogScopeId`. The parameterless `DeleteItemsAsync` still sends criteria with no filter, so it still deletes everything. The existing comments describe exactly this replace-the-filter behaviour, so they stay accurate and should remain.

For the context, the newer factory on `Business.DataPortalManager` takes more arguments. I will pass "LogScopeItem" and "Delete" as before, null for the slot that comes before the criteria, the criteria itself, and `default(int)` as the starting result. Before committing to this I need to check which overload that call picks and what the null slot means. If it should carry something real for a delete, null would quietly lose it. The explicit `ArgumentNullException` for null criteria stays as it is, ahead of context creation.

The collection overload of `DeleteItemsByLogScopeAsync` hands the whole `IEnumerable<long>` to a single `Equal` filter item. I am carrying that call over unchanged. Whether the new `AddFilterItem` still treats a collection value with `Equal` the way the code comment says, matching any listed scope, is something to confirm in the library. An empty collection is another case worth a look.

Beyond this file, other managers and callers that still use `FilterItems`, `AddFilter` or the old context manager will need the same treatment. Any code that calls these methods with pre-built criteria must build them in the new form. Tests should pin down several things. A primary-key fetch with caller filters already present ends up with exactly one filter item, on `LogScopeItemId`. Delete-by-scope filters only on `LogScopeId`. Delete-all sends criteria with no filter. Passing null to `DeleteAsync` still throws `ArgumentNullException`. The delete context carries the "LogScopeItem" and "Delete" names with a default result of zero, so that when a subscriber skips the call, callers get 0.